Printing a script from the editor converts line endings to page breaks a second time, on top of the HTML escaping that already handles them. The printed page should show exactly one line break per editor line and keep the tabs and spaces as the editor shows them.

When a script is printed, the code escapes ge.document with core.testCycle.MakeSafeHTML. It then turns tabs into four &nbsp; and spaces into &nbsp;, and after that replaces "\r\n", "\n" and "\r" with <br/>. As I understand it, MakeSafeHTML already turns each kind of line ending into <br/>, so the print code repeats that job. At best the extra replacements do nothing. At worst they leave two rules for the same conversion that can drift apart and give doubled or uneven breaks. I still need to read MakeSafeHTML to confirm the exact markup it emits for "\r\n", lone "\n" and lone "\r".

My plan is to keep line-ending handling in one place. The print path will only do the tab and space replacements, and the comment will say where line endings are handled. The escape-then-replace order matters. Whatever MakeSafeHTML emits for a line break must contain no space, or the space replacement will mangle it. I'll check that as well. The title handling and the trailing "</span>" replacement stay as they are.

A test should print a script that mixes "\r\n", "\n" and "\r" endings with tabs and runs of spaces. It should check that each line ending yields exactly one <br/>, that every break tag is intact, and that the whitespace comes out as &nbsp;.